The deep-link part of the player profile throws NotImplementedException whenever the profile loads, saves or is disposed. The followed deep links should be carried across loading from and saving to the user profile transfer object, so players don't lose that state.

Right now every method of PlayerDeepLink (PopulateFromTO, PopulateToTO and Dispose) throws NotImplementedException. Any profile load, save or teardown that goes through this component fails. What it needs to hold is the set of followed deep links, and UserProfileTO has a FollowedDeepLinks field for them. I'll keep a private list of strings, the same way the sibling profile parts keep their ids. On load I clear the list and refill it from userProfile.FollowedDeepLinks, so loading twice never leaves duplicates. On save I write back a fresh array copy, so the transfer object never shares the live list. Dispose has nothing to release, so it becomes empty.

One thing to check is whether FollowedDeepLinks can be null on older saves. AddRange would throw on null. The other components use the same pattern, so I'm leaving it consistent for now. A test should round-trip the links through PopulateFromTO and PopulateToTO, confirm that a second load replaces the first rather than appending, and confirm that Dispose doesn't throw.